In TouchController, two places that read the touch phase assign `touchPhase` to itself, in the form `touchPhase = touchPhase = ...`. The redundant self-assignment is confusing to read and may trigger compiler or analyzer warnings. It should become a single plain assignment, with input behavior unchanged.

In two touch-handling paths of TouchController, when `Input.touchCount > 0`, the code takes the first touch, stores its position in `vector`, and sets `touchPhase` with a doubled assignment, `touchPhase = touchPhase = Input.GetTouch(0).phase`. The inner assignment already stores the phase, and the outer one just assigns it again. The result is correct but reads like a typo. Someone reading it may suspect that a different variable was meant on one side, and tooling may flag it as a self-assignment. Nothing here looks intentional, so I'm reducing each occurrence to `touchPhase = Input.GetTouch(0).phase`.

I could also reuse the local `touch` already fetched at the top of the branch and read `touch.phase`. That would be tidier, but it goes beyond the scope of this fix. For now I'm keeping the change minimal and leaving the mouse fallback branches alone. There is no behavioral change, so no new test is needed. It's enough to confirm that both touch paths still report the device phase as before and that any self-assignment warning for these lines goes away.